The GUI scaler gives wrong sizes whenever a pivot already carries a scale other than one. Its measured content bounds include that scale, yet the result replaces it, so pre-scaled panels end up too large or too small and don't fit their target rectangle. When nothing under a pivot is measured, for example when every renderer is ignored or a depth mask, the division produces infinite or invalid scales. Reading renderer materials to check names also creates material copies. The scaler should size pre-scaled panels correctly, leave empty ones untouched with a logged message, and stop creating stray materials.

Right now the first pass collects bounds from each renderer under `guiComp.pivot`. It skips any renderer whose `material.name` contains "DepthMask" and any transform in `toIgnore`. It then compares the merged `newBounds` against `boundBox`. Each branch builds an absolute scale straight from the ratios: `new Vector3(boundBox.size.x / newBounds.size.x, ...)`, `Vector3.one * bestScale`, `Vector3.one * minScaleFactor`, and so on. It then writes that to the pivot. The only parts of the pivot's current scale it keeps are z, only when `scaleZ` is off, and y in the fillHorizontal branch.

The core bug is a units mismatch. The renderer bounds already include the pivot's current `localScale`. The ratio target/measured is therefore a correction relative to the present scale, not an absolute scale. With a pivot at scale 2, the content measures twice its base size. The ratio then comes out half of what the content needs, and assigning it as the new scale shrinks the content well below the box. The fix is to multiply by the current scale in every branch that writes the pivot's scale: the stretch case, the keepAspect case, fillHorizontal's x, the shrink-only `bestScale` case, the later non-zero-bounds branch, and the shareScale second pass with `minScaleFactor`. For the stretch cases I'll use `Vector3.Scale` with the ratio vector, and elsewhere a plain scalar multiply. When `scaleZ` is false, z is still reset to the pivot's z, which is what the code already intends. A nice side effect is that running the scaler twice no longer drifts, because the second run measures a fitted size and gets a ratio of one.

The later branch that checks `newBounds.size.x != 0 && newBounds.size.y != 0` always stretches non-uniformly today, whatever `keepAspect` and `scaleUp` say. I'll make it stretch only when `scaleUp` is set and `keepAspect` is not. Otherwise it applies the uniform `bestScale`, so aspect is preserved there the same way the first-pass branches preserve it.

The zero-size case needs its own guard ahead of all the branches. If every renderer was filtered out, `newBounds` has zero width or height. `bestScale` and all the ratios then become infinite or NaN, and shareScale would feed that into `minScaleFactor`. I'll check for a zero x or y size first and log the bounds size with `Debug.LogFormat`. That leaves the pivot's scale alone and keeps it out of the shared minimum. I'm choosing to log rather than fail silently so the misconfigured panels are easy to find. I could have clamped the size to a small epsilon instead, but that would just produce huge scales.

For the DepthMask check, `Renderer.material` creates a per-renderer material copy the first time it's read. Doing that only to read a name leaks instances and breaks batching. `sharedMaterial` gives the same name without the copy. The copy's name also gains an instance suffix, but `Contains` matched either way, so the filtering itself doesn't change. One edge case to keep in mind is a renderer with no shared material, which would throw on `.name`. The old code had the same exposure through `.material`, but it still needs a look in scenes that have empty material slots. Negative pivot scales used for mirroring now carry through the multiplication instead of being overwritten.

Tests should cover four cases. A pivot pre-scaled at 2 should end up with content that exactly fits `boundBox` on the tighter axis, or on both axes when stretching. Running the scaler twice should give the same scale. A pivot whose renderers are all DepthMask or ignored should keep its scale and produce the log message. After a run, no renderer's material should have been instantiated.